In the tutorial popup class, the two instance fields that track whether the new FTUE tutorial or the new coin shop tutorial is currently playing carry the `s_` prefix. That prefix is used for static members, such as `s_ignore_player_redirects`. Anyone reading `awake_tutorial_popup` or the play and close handlers can reasonably assume these flags are shared across every instance, and that misleads them about what state survives and who owns it. Please rename the two flags so they follow the instance-member convention. Behaviour must not change.

The class keeps two private bool fields, `s_using_new_ftue_tutorial` and `s_using_new_coin_shop_tutorial`. Neither is declared static; both are plain instance fields. Several places touch them. The public setter-only properties `IsUsingNewFTUETutorial` and `IsUsingNewCoinShopTutorial` write them. The initialisation block that loads `m_got_coin_attack_once` clears them. `play_ftue_tutorial` and `play_coin_shop_tutorial` set them to true. The closed handlers and the `*_screen_complete` methods reset them to false. `awake_tutorial_popup` reads them to decide whether it should start the next tutorial section.

The file uses its prefixes on purpose. `s_ignore_player_redirects` and the static `IsTutorialActive` belong to the static side, while things like `m_dialog_manager`, `m_gameplay_tutorial_section_index` and `m_coin_shop_tutorial_popup_index` are per-instance. These two flags sit in the wrong group. Someone reading `awake_tutorial_popup` sees them next to `s_ignore_player_redirects` and could easily believe that a second TutorialPopup, or the static state, shares them. That belief could drive a wrong fix later, so the name needs to describe the storage accurately.

I could also make the fields static to match the names. The code argues against that. They are exposed through instance properties, not static ones like `IsTutorialActive`. They are reset in per-instance setup, and the instance's own dialog callbacks flip them. Making them static would change behaviour if more than one popup ever exists, and nothing asks for that. So I am renaming to `m_using_new_ftue_tutorial` and `m_using_new_coin_shop_tutorial` and leaving the storage alone.

Every reference inside the class has to move together. That covers the declarations, both property setters, the initialisation reset, both play methods, `ftue_tutorial_closed`, `coin_shop_tutorial_closed`, both screen-complete methods, and both guards in `awake_tutorial_popup`. The fields are private and the class is partial, so another part of the partial class could still use the old names. I need to search the other TutorialPopup parts, because a missed reference there would break the build. Code outside the class goes through the public property names, and those do not change, so callers such as `IsUsingNewFTUETutorial = ...` stay valid. The class implements `EZData.IPropertyAccessor`, so it is worth checking whether any binding or reflection code looks fields up by string. If it only uses properties, nothing else is affected. Serialization is not a concern, since private fields without `[SerializeField]` are not saved in Unity scenes or prefabs.

As for edge cases, the order of assignments stays exactly as it is. One example: `ftue_tutorial_screen_complete` clears the flag before it advances `m_gameplay_tutorial_section_index` and saves it. The conditions in `awake_tutorial_popup` keep their exact shape. The FTUE branch still requires that no "Tutorial" dialog is present and the flag is clear. The coin shop branch still also requires `got_coin_shop` and that the FTUE save index has reached `NUMBER_OF_FTUE_TUTORIAL_SECTIONS`.

A compile is the main check. Beyond that, one test should pin down that `awake_tutorial_popup` does not open a new FTUE section while one is already playing after `play_ftue_tutorial`, and that it does open one again after `ftue_tutorial_screen_complete`. A matching test should do the same for the coin shop path. Those tests would catch an accidental swap between the two flags during the rename.